MainWindow's nested helper types and their back-reference fields have short names with no meaning, such as fn, fl, ft, hh, biv, bki and bpz. This makes the revert, reconcile, branding and workspace-directory code hard to read. Give them descriptive names without changing any behavior.

Right now ReviewRevertFiles builds its review state as a nested class called fn. Reconcile builds one called fl and hands it the window through a field named biv. Other partial files follow the same pattern: the branding editor is ft with bki, the workspace directory is hh with bpz, and DescriptionEdit keeps its window in bmv. It is unclear where the names came from, but they say nothing about what each type holds. The fix is a pure rename: RevertReview, ReconcileReview, BrandingEditor and WorkspaceDirectory. Every back-reference to MainWindow becomes owner, so the same idea carries the same name everywhere.

I am not adding a shared base class or interface for the owner field. That would be a structural change, and all I want here is readability. Since the classes are nested and private, the renames stay inside MainWindow's partial files. I still need to update every object initializer and every member access, including the one in BuildWorkspaceDirectoryPanel and the DescriptionEdit save handler, plus any other files that touch these names. The compiler will catch anything I miss. No new test is needed beyond a clean build and the existing tests still passing.